Three combat behaviours are wrong. Releasing and quickly re-pressing the minigun fire button spawns too many empty shells. A second rocket launch makes the cooldown overlay fill faster than it should. After the robot dies, the power-off sound is never actually heard. Each should behave the same on every use, and the combat tests should check all three.

In `MiniGun_FireScript_Handler`, `once` stops a second `spawnEmptyBullets` from starting while a burst is running. It is cleared when firing stops, but nothing ends the coroutine from the earlier burst. A fast release and re-press probably leaves two spawners running. Adding a `StopCoroutine("spawnEmptyBullets")` right before the named start fixes this. The rocket cooldown has a similar cause. `fillNow` and `startFilling` are started by reference, so the string-named `StopCoroutine` calls around them do nothing, and chains left from an earlier launch overlap and speed up the fill. Tracking `Coroutine` handles would also work. I'd rather start both by name, because the code already stops them by name and then the existing stops take effect. In `ManageDeathScene` the power-off sound is stopped in the same frame it starts. The stop belongs after the two-second wait, right before the fail dialogue. While I'm in `GpUiManager`, I'll also make `OnEnable` halve the serialized rates captured in `Awake`. Today each enable halves the rate again.

In `CombatTests`, the minigun test releases fire, waits 0.02, presses again, waits 0.5, then counts `emptyshells(Clone)` objects and expects 6 to 10. Counting needs `System.Linq`. The rocket test fires a second time, waits 4.5, and asserts the `rocketCooldown` fill is 0.3 to two places. The death test checks after 3 seconds that `robotOffSound` has started and not yet stopped, then waits the remaining 5.5 seconds for the fail dialogue.